The stock-request form has several defects. Saving with an empty item grid closes the form but keeps running the save logic. The authorization rule always comes from the user's own branch, even when the request is for a different branch. Cancelled items come back as open every time a request is saved again. Opening the product dialog on a row with no product ID throws. Deleting several selected rows marks only some of them. The fix should make saving, reopening and deleting behave consistently, so cancelled items stay cancelled and approvals follow the right branch.

In the save handler, the empty-grid check calls this.Close() and then falls straight through. The code goes on to show the wait form, build a DAO.EstSolicita and look up the branch on a form that is closing. Adding a return after Close ends the method there. The branch lookup always passes Usuario.IdFilial to BusinessFin.FilialBo.getFilial. The request's own branch is available as ucPesFilial1.wIdFilial, so I use that when it is greater than zero and fall back to the user's branch otherwise. That keeps requests with no branch chosen working as they do now.

On save, each item's SITUACAO is hard-coded to "AB". When an existing request is loaded, nothing records that an item was cancelled, so re-saving reopens it. I'm handling it in two places. When loading an item whose SITUACAO is "CA", I set the row's "Situacao" column to "CA". When saving, I write "CA" only if that column holds "CA", and "AB" for anything else. That way blank values and new rows still default to open. I still need to check that the MDRec2 dataset actually has a "Situacao" column. If it doesn't, both the read and the write fail at runtime and the column has to be added to the dataset definition. I also need to confirm that dr["Situacao"] on new rows is DBNull or empty. ToString on DBNull gives an empty string, so that path maps to "AB" as intended.

The product dialog casts the focused row's "ID" straight to int. On a new row, or with no row focused, GetRowCellValue returns null or DBNull and the cast throws. I'm adding a guard that disposes the dialog and returns, which is better than passing a made-up code like 0.

The delete loop re-reads GetSelectedRows on every pass and calls SetRowCellValue plus RefreshData inside the loop. Because the filter set in Load hides rows marked for deletion, each refresh can reshuffle row handles and selection in the middle of the loop. The result is skipped rows or the wrong rows being marked. I'll take the selected handles once and turn them into DataRow references before changing anything. Then I set "Excluir" directly on those rows and refresh a single time at the end. A null DataRow, such as a group row handle, is skipped.

Tests should cover these cases:
- Saving with no items closes the form without touching the database.
- A request for another branch uses that branch's rule, and no branch chosen uses the user's.
- A cancelled item keeps "CA" after being reopened and saved.
- Opening the product dialog on an empty row doesn't throw.
- Deleting three selected rows marks exactly those three and updates the total.